The LotusToolBox class releases its Lotus Notes COM objects at the end of each mail routine through an unqualified NaR helper. That name no longer resolves from this class, probably because the helper now lives on a shared tools class, so the project fails to build. The three mail routines should compile again and keep releasing their Notes session, database, document, rich-text and stream objects exactly as they do now.

Each routine in LotusToolBox creates late-bound Notes objects through CreateObject: a session, a database, the mail document, and in some routines rich-text items or a stream. Each ends by calling NaR on every one of them, which probably releases the COM reference so Notes is not kept alive by stray objects. Those calls are unqualified. Now that the helper is reached as a shared member of ToolsPpt, this class either cannot see it or could bind to the wrong thing. The smallest fix is to write ToolsPpt.NaR at every call site. I am not adding a private NaR copy here or an Imports alias. A copy would duplicate release logic that ought to live in one place, and qualifying the name makes it obvious which helper runs.

I still need to check that ToolsPpt.NaR is Public Shared and accessible from this class. Its parameter also has to be ByRef Object or compatible with the locals passed in, otherwise the reference would not be cleared in the caller. The release order, and which objects each routine frees, stay exactly as they are. The workspace object in PopWithAttachments is not released today, and I am leaving that alone. Other call sites in this class or project that still use the bare NaR name probably need the same qualification, so a project-wide search is worth doing. The build succeeding is the main check. A manual run of each mail routine should confirm that Notes still opens the draft and that no reference errors appear.